The window manager still compares the memory level against machine-level names (Middle, Low) that no longer agree with how the memory level is graded elsewhere. The grading code now assigns POOR, LOW, MID or HIGH to the memory level, so these checks need to use the same names. Otherwise the project does not build, or the low-memory behaviour drifts from the grades. The wanted outcome is that the low-memory flag, the per-level count, the always-alive window list and the preload lists are each keyed to the same memory tiers as the grading.

This class decides how aggressively UI windows are kept or dropped based on GameCommonInfo.nMemoryLevel. One getter reports a constrained device when the level is at or below Middle. Another returns 5 when the level equals Low. The always-alive window list adds the main HUD mediators only above Low, and adds ROLE_MEDIATOR, SKILL_MEDIATOR and the others only above Middle. The preload paths skip MAP_MEDIATOR in the guide case, and skip CONTROL_PANEL_MEDIATOR and OFFICIAL_MAIN_NAVIGATION_MEDIATOR in the normal case, when the level is Low.

The grading code now writes POOR, LOW, MID and HIGH into nMemoryLevel. Low and Middle are not among those names, so these comparisons point at members that do not match the grading. The fix is to rename each reference to the member that means the same tier: Low becomes LOW, and Middle becomes MID. MID is the tier the grader gives to 2 GB devices, the middle memory bucket. I am deliberately not remapping Middle to NORMAL just because the words sound alike. The grader uses NORMAL only for graphics levels and never assigns it to the memory level, so keying the memory checks on it would quietly change which devices count as constrained.

The ordered comparisons (<= MID, > LOW, > MID) depend on the enum's member order. I still need to check that the definition runs POOR, LOW, NORMAL, MID, GOOD, HIGH from low to high. If it does, the thresholds keep their meaning: above LOW covers MID and HIGH, and above MID covers only HIGH. One edge worth noting is that the equality checks only match LOW exactly. On a POOR device, the count getter does not return 5 and the != LOW preloads still run, unlike the ordered checks. I am keeping this work to the rename and flagging that difference for a separate look rather than changing behaviour here. Other files that compare against the old names need the same update, and several are being adjusted alongside this one.

A test should set nMemoryLevel to each of POOR, LOW, MID and HIGH, then pin down four things: the low-memory getter, the count getter, the contents of m_alwaysAliveWindowList, and the two preload lists. That confirms each threshold falls where the grading expects. Beyond that, the project compiling with these names is the first check.